The Lego widget action event still points its header, request header and mobile header at types in the older `events.common` and `solrolin.common` namespaces. Every other event now uses the shared headers in `proto.com.solrolin.events`. It should use the same shared types, so one header object can be built once and reused across events.

Today `LegoWidgetActionEvent` declares `header` as `events.common.EventHeader`, `requestHeader` as `solrolin.common.UserRequestHeader` and `mobileHeader` as `events.common.MobileHeader`. The sibling Lego page and widget impression events, the Lix treatments event and the mobile and messages events are all moving to the single `proto.com.solrolin.events` definitions. The new `UserRequestHeader` says outright that every event carrying a requestHeader uses that one type. If this class stays behind, callers need a second copy of each header, or a conversion step, just for this event.

I will only change the three property types and keep the ProtoMember tags 1, 2 and 3, so the field numbers on the wire stay the same. I still need to check that the shared types keep compatible field layouts with the old ones. That matters most for EventHeader and MobileHeader, whose field layouts I have not confirmed here. I also need to find any code that assigns the old types to these properties; it will no longer compile and must be updated. A test should build this event with the shared headers, round-trip it, and check that pageKey, userAgent and interfaceLocale come through intact.